The game tests already check that enchanting, repairing and upgrading a building change the game state. They do not check that the player is told about it. They also never check what happens when the fire camp kit is used from the hand beside an existing camp. I want the tests to pin down the on-screen messages: "An item has been enchanted!", "An item has been repaired!", "The building has been upgraded!", and "There is already a fire camp nearby." when a second camp is refused, with still only one camp in the world. Without these checks, feedback the player relies on could silently break.

Today the enchant test asserts the sword's bonus, its playerName and the used-up rune. The repair test checks currentDurability and isWeaponDamaged. The upgrade test checks the tier, the active state child and the remaining Wood and Rock. None of them asks TestHost.Messages() whether the player saw anything, so I am adding an Assert.Contains on each message next to the existing state checks. That keeps each message tied to the action that produces it. A separate message test would lose that link. The camp test steps out of the camp area and back with S and W and checks restCanvas.interactable. Between those steps I right-click the kit still in the hand with GameHost.PointerClick, run a few frames, and assert two things: exactly one FireCamp exists via FindObjectsByType, and the refusal message appears.

That refusal only works if the kit's placement check sees the camp. FireCampManager.ReturnIfSpaceForFireCamp casts rays ahead and down. The trigger volume CampArea that the host builds would block those rays. The host therefore has to put that collider on the "Ignore Raycast" layer. Otherwise the kit might fail for the wrong reason and the message check would be meaningless. The test should pin down both the unchanged camp count and the exact message text. PlayerLoop.Exceptions should stay empty, since a throw there could also leave the count at one.